Switching between main-menu pages opens each sub-window without a consistent transition. A window's open style should depend on the page the user is coming from. When a tab opens the container itself, the container should use that same style. The aim is to keep page changes visually coherent.

The container has no single place that opens a sub-window. The container's start-open handler unblocks the buttons and syncs the menu page to m_currentWindow, so m_currentWindow has to be assigned before anything opens. Otherwise the handler reads a stale window. I'll add a protected OpenWindow(window, openContainer, force) to PageViewContainer<T>. It works out the previous page: the main menu's MenuPage when the container is being opened or there is no previous window, and the previous window's GetMenuPage() otherwise. It then blocks the buttons, sets m_currentWindow and opens the container with window.GetOpenStyle(prevPage) when asked. I pick the style per window instead of using one fixed animation, because the right transition depends on the source page.

There are a few edge cases. The previous window is fast-closed only when it belongs to a different menu page. When the container itself animates in, or the same window is requested again without force, the window just calls FastOpen. In every other case it animates with the computed style. The click sound plays once at the end. Callers in the subclasses probably need switching over to this method, which I still need to check. A test should pin down that m_currentWindow is already set when the start-open handler runs. It should also check that reopening the same window without force does not animate twice.